The game's UI and gameplay code reaches shared managers through long, generic-qualified singleton accessors. Examples are MonoSingletonBase<GameEventLayerController>.Instance, MonoSingletonBase<GameData>.Instance and SingletonBase<PlayerData>.Instance. This makes the resume countdown box and similar screens noisy and inconsistent with other calls such as GameBackClickManage.Instance. Calls should read uniformly as Type.Instance, with no change in behaviour.

In the resume box, Show switches the event layer to Dialog and turns off the Android back key before starting the StartNumberEffect coroutine. Both the end of the countdown and the other resume path turn the back key back on, clear GameData's IsPause and return the event layer to UI. Every one of these layer and pause calls goes through MonoSingletonBase<...>.Instance. Elsewhere in the same method the code already writes GameBackClickManage.Instance, so the file mixes two styles. I want one style: GameEventLayerController.Instance and GameData.Instance. The same rewrite applies to SingletonBase<PlayerData>.Instance in the player, start-box and pay-box code.

For this to compile, each class must expose Instance directly. C# resolves a static member inherited from a generic base when it is named through the derived type, so this probably works already if these classes derive from MonoSingletonBase<T> or SingletonBase<T>. I still need to check the base definitions and confirm that no class hides Instance with a different member. The rewrite must be purely textual: the Dialog→UI layer order, the back-key toggling and the IsPause reset stay exactly as they are. A test should pin down that after resuming, IsPause is false, the event layer is UI and the back key is enabled.